The ESqlSearchSign enum in the shared SQL model now names its members differently (UnEqual, BetweenAnd, Custom). The SQLite ReportDB helpers still use the old names, so they no longer build. They need to work with the renamed members while keeping the same query behavior.

In this class, GetWhereNotEqual passes ESqlSearchSign.NotEqual to GetWhere, along with tableName, the column, the connection sign, the value, false and an empty tag. The enum in Report.Model.SQL.Enum now calls the not-equal sign UnEqual, so the old reference has nothing to bind to. I could add an alias member back into the enum instead. I'd rather not, because it keeps two names for one meaning, and the sibling helpers in the Base and Local namespaces are being moved to the new names too. So the only edit here is swapping NotEqual for UnEqual. All other arguments stay exactly as they are.

This file only references the not-equal sign. Other helpers also need Between changed to BetweenAnd and Customize changed to Custom. I still need to check whether the remaining GetWhere* methods here use any other old names. A test should confirm that GetWhereNotEqual still produces the same not-equal condition it did before the rename.